Some code in the dungeon and unit scripts is needlessly roundabout. Enemy level scaling adds zero to the saved floor, and the party-stashing loop copies each unit into a separate Component variable just to reach its transform. Tidy these spots without changing any behaviour.

When a saved enemy is loaded, the code calls ScaleStatsToLevel with save.currentFloor plus zero. That addition does nothing and only makes a reader wonder whether an offset was meant to go there. The loop that parks party members also assigns each Unit to a Component local before touching its transform, but Unit is already a component and exposes transform directly, so the extra variable adds noise. I will pass currentFloor straight through and use player.transform for both the SetParent(null) call and the move to Vector3.up * 100. The existing comments stay, because they explain real intent: the kit's stats are scaled after the starter kit is applied, and units are moved rather than disabled so they stay alive across rebuilds.

Unit_Manipulator has the same kind of clutter. It reads cube.transform.position where cube is already a Transform, so that becomes cube.position. Nothing here should change results. A check would confirm that a loaded enemy's stats still match its floor and that stashed party units still end up unparented at the same height.